In the window for tools held by employees, switching the search type to employee ID and typing an RFID badge code does not identify the employee. Staff scan their badges, so a scanned RFID code should find the matching employee the same way a typed ID would.

F_StanNarzWyp, built here with 700, 701 and false, has a search-type combo, cbSzukajTyp, and an employee identifier box, tbIdentyfikatorPracownika. SprawdzKlienta validates what was entered and, on success, probably puts the resolved employee id in the box's Tag. With the second search type selected (index 1), an RFID string such as "RFID-4711" is probably not matched against the employee's RFID code. So either the check fails or the Tag never gets the employee's id. I still need to look at how SprawdzKlienta branches on the search type and where employee RFID codes are stored, before deciding to extend that lookup rather than adding a separate path.

No other code file changes with this, so the work here is a regression test, and whatever the form currently does decides whether it passes. The test opens the form over the main window and selects index 1 in the combo. It sets the identifier text to "RFID-4711" and calls SprawdzKlienta through reflection. It then asserts that the call returns true and that the Tag converts to the fixture's Pracownik id. The fixture has to give that employee the RFID code "RFID-4711". Passing the forms that were open beforehand to Zamknij in the finally block keeps other tests unaffected.